Receiving a delivery note against purchase order lines that are allocated to customer sales orders does not pack anything for those customers. The method's documentation promises that the delivered quantities go to the sales orders and that packing slips come from them, yet no sales order line is credited and the packing slip list comes back empty. Staff then have to pack the goods by hand even though the system knows whose order they were bought for. When allocated goods arrive, each affected sales order should get a packing slip for what came in, and its lines should show the quantity as supplied.

Right now `DeliveryNoteCheckMakePackingSlipsAndInvoices` reads the delivery note lines that have a positive quantity. For each one it walks the existing allocations, records how much each one receives and lowers the remaining quantity. That is all it does. Nothing looks at the allocations that point to a sales order line, and nothing adds to `packingSlipOids`. The summary comment describes behaviour the code never had, so I'll rewrite it to match what the method will actually do.

After the existing loop, whatever quantity is left on the line should go to the sales-order allocations. I'll select the `PurchaseOrderLineAllocation` rows for that purchase order line where `SalesOrderLine > 0` and required is greater than supplied, ordered by `Oid` so older allocations are served first. Each row gets the smaller of the remaining quantity and its outstanding amount. If that comes to zero or less the loop stops, because the delivery has run out. I update `SalesOrderLineQuantitySupplied` per row so a later delivery doesn't serve the same need twice.

I won't write packing slip rows myself. I'll collect the quantities in a dictionary keyed by sales order, then by sales order line. The same sales order line can be reached from more than one delivery note line or allocation, so the amounts have to be summed rather than overwritten. Once every line is processed, each sales order is loaded through `ReceivableService.GetSalesOrderDataSet`. I set `DeliveredToday` on the matching `SalesOrderLineDR` rows and call `SalesOrderCreatePackingSlipsIfRequired`, passing false as the second argument, then add the returned oids to `packingSlipOids`. Building the slips this way gives one set of slips per order and reuses the receivable side's own packing logic instead of copying it. That logic probably also handles the sales order line's supplied quantity and the stock movement, and the test checks both.

Some edge cases need care. A delivery smaller than the total outstanding is spread in `Oid` order, and the later allocations keep their outstanding quantity. A delivery larger than what is allocated leaves the extra unassigned to any sales order. Sales order lines that got nothing this time are left untouched. Sales orders that got nothing are never loaded, because only keys in the dictionary are visited.

The test should raise a purchase order and allocate its stock-1 line to sales order line 70, which needs 4. It should then receive everything and check four things: exactly one packing slip comes back, its line quantity is 4, `SuppliedQuantity` on line 70 becomes 4, and `StockBranch.OnHand` for stock 1 ends at 6. Checking on-hand stock matters, because it shows that receiving and packing together leave the stock count right, not only that a slip row exists.